The base view model exposes the connection service twice, as `_connectionService` and as a cryptic `csl` alias. View models use the two names interchangeably, which is confusing to read. I want one clear name used consistently, and the redundant alias gone.

The base class stores the injected `IConnectionService` in `_connectionService` and also copies it into a second protected field, `csl`. Most view models call `csl.CheckConnection()`. A few, like this one, create their own `ConnectionService` in a local that is also named `csl`. That local has nothing to do with the base-class field, which makes it harder to tell which instance is meant. This method checks the connection twice, once up front and again right before the request, so the ambiguous name appears in two places.

I'm dropping the `csl` field and pointing inherited uses at `_connectionService`. Here the local stays a local, with no switch to the injected service, so behaviour is unchanged. I'm only renaming it to `connectionService` so it no longer looks like the old alias. Every remaining reference to the `csl` field in other files has to go too, or the build breaks. Compiling the project is the real check. No behaviour test is needed, because both connection checks behave the same.